The dialog code in our activities uses cryptic or numbered local names. In the chain-creation activity every warning dialog builder is called `ad`. Elsewhere we have names like `builder2`, `response2` and `result`. Someone reading the validation and server-response branches has to stop and work out what each variable holds. We want these locals renamed so each name says what it is, with no change to behaviour. Every message, title, button and callback must stay exactly as it is, so users see no difference. The goal is code that is easier to read and review.

In this activity, the chain-name check and the handling of the server reply each build an `AlertDialog.Builder` into a local called `ad`. The name check rejects a trimmed name shorter than 4 characters or longer than 50. Its two warnings return focus to `chainNameEdt` when OK is pressed. The response handler has several branches. For "turno-insuficiente" it shows a Cancel dialog that calls `Finish()`. For "nome-rede-existe" it shows an OK dialog that restores `confirmBtn`, hides `loader` and refocuses the name field. Another branch, whose exact condition I should confirm, shows a Cancel dialog saying the chain isn't valid. The connection-failure path offers "Try Again", which calls `asyncCriarRedeEmpresas(nome_rede)`, and a Cancel button.

Nothing here is broken. The problem is that `ad` tells the reader very little. It is also easy to mix up with other short names nearby, such as the lambda parameters `s`, `x`, `sender` and `i`. I'll rename it to `alert`, which says clearly that the builder produces a warning popup. Each `ad` is local to its own `if` block or posted lambda, so renaming them one by one causes no collisions. The only other names in those scopes are `chainNameEdt`, `confirmBtn`, `loader`, `jsonRet`, `nome_rede` and the lambda parameters `_`, `s`, `x`, `sender` and `i`, and `alert` clashes with none of them.

I thought about a larger refactor: a helper that takes a title, a message and a button callback, since these blocks are almost identical. I'm not doing that now. The blocks differ in ways that matter. Some call `SetCancelable(false)` and some don't. Some use positive buttons and some use negative. The callbacks differ. One dialog has two buttons. Collapsing them would mean reviewing behaviour, not just names. A pure rename can be checked by eye and keeps the change safe to merge alongside similar renames elsewhere.

Those other renames follow the same idea. In the email-removal screen, `builder2` becomes `confirmBuilder`, because that dialog asks the user to confirm deleting the selected emails. In the purchase flow, the anonymous-type template `result` becomes `definition`, and the deserialized object `response2` becomes `parsedResponse`. Every comparison on `retorno` and the use of `qtde_disponivel` in the stocking message must change with it. Other activities probably still have `ad` or numbered builders, and I should look for them so the naming stays consistent. I'm leaving `jsonRet` alone in this file because the task is about the dialog builders.

The edge cases are about missing something, not about logic. If I miss one `ad`, for example the final `Show()` call in a block, the build fails rather than misbehaving at runtime, so the compiler catches incomplete renames. Lambdas capture `this` and the view fields, not the builder, so a rename can't change what they close over. The `Post` calls to `Application.SynchronizationContext`, the `null` state argument, and the order of `return` after each validation dialog all stay as they are.

There are no unit tests for these dialogs. The useful check is that the project compiles and a manual pass gives the same results as before. A name of fewer than 4 or more than 50 trimmed characters should show the matching warning and refocus the field. A duplicate name should bring back the confirm button. A network failure should offer retry and cancel. If UI tests are added later, they should check the exact message strings and the button actions, since those are what this change must keep unchanged.